Code comments and XML doc comments across the application layer cite internal planning documents: "plan §32", "plan pages 30–31", "ADR 0003 §10", "US-012", "ADDR-0005", "design §09", "plan rework (g)" and similar. Outside the team those references mean nothing, and the documents they point to change or disappear, so the citations rot and mislead. The comments should stand on their own and keep their explanations of why the code behaves as it does, with the tracking references dropped. Behavior must not change. The bilingual English/Polish summaries should stay aligned with each other.

The CoreServices assembly file is full of parenthetical pointers into a planning document. The class summary calls itself "plan pages 30–31, reduced" and closes with "(plan §32)". The sandbox-forces-mock comment cites §3.2 and §32.1. The encryption-at-rest comment cites §22.5, the BYOK secret store comment §18, the claims check §14, the SandboxEntitlementProvider trailing comment §4.1, the diagnostic log §32, the AllowAutoRedirect comment §37.11, and the UnavailableAiProvider fallback §29. Every one of these sentences already says what it needs to say without the citation. The reference only adds a dependency on a document a reader may never see.

My approach is to strip the reference and keep the sentence intact, fixing the punctuation afterwards. For example, "(plan pages 30–31, reduced)" goes, and "The assembled core services." becomes its own sentence. I'm not going to swap in other wording or point to new documents, because the point is comments that carry their own meaning. The same pass applies to the other application files: US-xxx story ids, ADR/ADDR numbers, "design §09" and the "plan rework (…)" tags. In the bilingual summaries I have to edit the ENGLISH and POLSKI paragraphs together, so one language doesn't keep a citation the other has lost. One case needs more than deleting the parenthesis. The onboarding text "the ADR 0004 item 3 decision" has to be reworded to "the decision". The Polish "decyzję ADR 0004 pkt 3 o tym" has to become "decyzję o tym".

While I'm in CoreServices there is one small code tidy. The line that picks the service controller reads `overrides.Service ?? (IBackgroundServiceController)new NullBackgroundServiceController()`. The cast on the right operand looks redundant. The `??` result should take its type from `overrides.Service`, which is presumably typed as IBackgroundServiceController, and the null implementation converts to it. I'll drop the cast. The comment above it, that the Service property is never null, stays accurate. I need to confirm that `overrides.Service` really has the interface type. If it were var-inferred or of some other type, the expression could end up with a different type, and the removal would then change how the local is used later.

Edge cases come down to not damaging the text. I have to check that no `<see cref>` or `<c>` elements get hit by a careless edit, that trailing inline comments like the one after SandboxEntitlementProvider keep their alignment, and that the em-dash constructions still read well once a trailing parenthetical is gone. Some comments keep domain terms that look like references but aren't. "Variant 2" goes with ADDR-0005, but "sandbox only" and "bounded, redacted log" are substance and stay.

Nothing else needs to change along with this. The edits are to comments, plus a cast that doesn't alter the static type. I should still search the rest of the solution for leftover patterns such as "plan §", "US-0", "ADR", "ADDR-" and "design §" to finish the sweep consistently. Tests that assert on documentation text are unlikely, but it's worth a quick grep.

As for tests, no new behavior needs pinning. The existing suite that builds CoreServices should still pass. It matters most that building with overrides.Service null still gives a non-null Service backed by NullBackgroundServiceController, and that a build without warnings confirms the cast removal changed nothing. The sandbox-forces-mock path should also still be covered, since its comment is one I'm editing next to real logic.